The statistics summary is covered only for a device that has records. A device with no statistics records should produce a clear alert saying so, not an empty or misleading summary. That case needs a regression test, because users reach it on fresh or reset devices.

The existing statistics test opens the page with data, executes SummaryCommand and checks the alert text line by line, giving record count, average, minimum, maximum and duty ratio. Nothing checks the path where the device has no records. There the summary would probably divide by zero or print meaningless numbers, so the alert should carry a dedicated message. I want a test that opens statistics with an empty record list through OpenStatisticsAsync, runs SummaryCommand on the first device and answers the alert.

I compare against Translator.GetString("AlertMessageNoStatisticsDataRecordsExistForDevice") rather than a literal English string. That way the test follows whatever the localization resources say and does not break if the wording changes or the culture differs. That means importing Syrivan.Smart.Localization. The view model's empty-records branch, and the resource key it uses, still need a look to confirm they match this key. The test pins down that the alert it answers carries exactly that message.